When MD5 checking is turned off, a Baidu net-disk download that arrives as a zip from two links should still finish the same way it does when checking is on. The zip is unpacked, the task points at the unpacked file, the temporary zip is gone, and the file state shows Unknown because nothing was verified. The saved download list should record the same file state the task reports. Today only the checked path is covered, so a regression in the unchecked path, or a stale state in the saved list, would go unnoticed.

The theory `BaiduZipFromTwoLinksIsUnpackedAndChecked` always sets `Program.Md5Flag = true`. It has two cases, damaged and undamaged, and waits for the task's `FileState` to become Error or Normal. It then asserts several things: the task's `DownloadPath` is the unpacked `data.bin`, the `.tmp.zip` is gone, and `Config.DefaultConfig.DownloadList` holds only that path. The run where MD5 can't be computed is never tested. That is the case where the unpack step probably has to retarget the task on its own rather than as a side effect of verification.

I'll add a second parameter, `md5Flag`, to the existing theory rather than write a separate test, because every other assertion should hold unchanged. The expected state becomes Unknown when the flag is off and keeps the Error/Normal split otherwise. I'm leaving out the damaged-and-unchecked combination. With no check, it would only repeat the Unknown expectation, and the MD5 comparison against `_file.Md5` already covers whether the bytes are right. In the undamaged unchecked case, that comparison still has to pass on the unpacked file.

I'll also assert that the first saved entry's `FileState` equals the task's. The saved list and the live task can drift, and a restart would then show a wrong state. The production side needs a look to confirm that unpacking moves `DownloadPath` and deletes the zip whether or not MD5 runs, and that the saved list's state is updated when the task's changes.